In the tank factory panel, the fifth equipment slot keeps whatever image it showed before when the slots are reset, while the other four go back to the "+" placeholder. The big tank icon also does not reliably follow the selected tank, probably when the already-deployed tank is picked. Both should always match the current selection.

The reset code sets the "+" background on equip2, equip3 and equip4 (and probably equip1 above), then returns early if current is null. equip5 is missing from that list, so a stale equipment image stays in the fifth slot after switching tanks or clearing the selection. I'll give equip5 the same "+" reset beside the others, before the null check, so it also clears when nothing is selected. It's worth checking the rest of the file for other places that handle only four slots.

On selection, the name and stats text are filled first, then a branch runs when UserData.currentTank already has current's id, and only after that is currentTank reassigned and the icon set through GameUtil.SetBackground with TankIcon and TankImage. If that branch returns early, which I suspect, reselecting the deployed tank never refreshes the icon. I'll set the icon right after the text, so it updates whether or not that branch is taken, instead of also adding it inside the branch. A test should select the deployed tank and then another tank, and check that the icon matches each one and that all five slots show "+" after a reset.